The title-book parser checks PVF token kinds against bare numbers: 0 means an integer and 6 means a quoted string. Nothing in the code says what those numbers stand for. Other parsers do the same check in other ways. Some use their own lexer constants, and some use differently named enum members for the same kinds. Integer and string checks should be written in the one shared, named vocabulary the rest of the parsers are moving to. The parser's accept/reject behaviour must stay exactly as it is now.

Today the title-book reader checks token kinds with literal integers. For the "section" category name, the "lock message" value, the sender and message in "send postal", and the Name helper, it requires Type==6, which means a string. For "give emotion", the item and count in "send postal", the "adjust list" and "adjust jelba list" triples, and the Int helper, it requires Type==0, which means an integer. The rules themselves are fine: lengths, positivity and the three-value stride are all correct. The only trouble is that 0 and 6 are magic values that a reader has to know by heart.

Other parsers in the project are moving onto PvfTokenType, which has Integer, Float and String members. The amplification reader swaps its own `is 0 or 2` and `== 6` for those members. The random-option reader drops PvfLexer.NumberType, QuoteType and FloatType. The weapon-skin reader drops PvfTokenKind.Number and String, and the rune reader drops PvfTokenType.Quoted in favour of String. So I should use PvfTokenType.Integer and PvfTokenType.String here too, not add file-local constants. Local constants would just be one more parallel vocabulary, which is the thing this cleanup is trying to get rid of.

Whether the behaviour stays the same depends on the enum's values. The amplification reader uses 0 and 2 as integer and float, so Integer and Float are probably 0 and 2. Since 6 was the string kind, String should probably be 6, but I still need to confirm that in the enum itself. The Type property on PvfToken also has to be typed as PvfTokenType. Otherwise comparisons like `Type==PvfTokenType.String` and the weapon-skin pattern `{ Type: PvfTokenType.Integer }` won't compile, because C# won't compare an int to an enum without a cast. The lexer is probably the place that sets Type, so it needs checking too.

I'll replace every literal token-kind check in this reader. That includes the lambda in `Skip(2).All(...)` for the string tail of "send postal", which still allows 4 or 5 values, and the All check in the adjust lists. The checks on Value stay the same: `>0`, `%3==0`, and the length tests. Remaining callers of the old PvfLexer and PvfTokenKind names, and of Quoted, have to be moved over at the same time, and probably the old names removed once nothing uses them.

A test should parse a small title-book token stream that covers a section with a lock message, a "give emotion", a five-value "send postal", and an adjust list, and assert that the resulting records are unchanged. It should also check the rejection paths. Putting an integer where a category name goes must throw. A float in an adjust triple must throw. A string in "give emotion" must throw. Together these pin that String and Integer map onto the same kinds the old 6 and 0 meant.